The record-checking code refers to the shared byte tables in Misc by short names like hu and jq. From the call site you cannot tell which record tag or character set each one stands for. In A1Check this makes the charset setup for the DSKO and NCSZ checks hard to review. Each reference should name the record it belongs to, and behaviour must not change.

Two entry points in A1Check call Misc.pfd_svchk_charset with the charset, a Misc byte table and A1Check.PFD_SVCHK_A1_DBFE_LENGTH. If the call returns a non-null m_strarrayDbfe, they set m_iErrorCount to 1. They pass Misc.hu and Misc.jq, and nothing at the call site says which table is which. The other checkers use the same tables in the same pattern, and they are moving to descriptive names such as m_bytearrayDSKO for hu and m_bytearrayNCSZ for jq, taken from the four-letter record tags. So the A1 references have to follow. Otherwise they point at names that probably no longer exist and the build breaks.

I only rename references. I don't add wrappers or aliases, because keeping both names would leave two spellings for the same data. The arguments, the length constant and the error handling stay exactly as they are. I still need to search the whole project for any remaining use of the old short names. A test should check that the DSKO and NCSZ charset checks give the same results as before for both a valid and an invalid charset.